The numeric text box mishandles selections and partial input. When some text is selected, including a decimal separator, typing the separator is refused because the old separator still counts even though it is about to be replaced. When the separator is accepted, it is inserted beside the selection instead of replacing it. Pasting over a selected separator also drops the pasted one. Reading the value while the box holds only a '-' throws an exception instead of reporting "no value". Typing and pasting over a selection should behave like a normal text box, and unfinished input should read as no value.

In WndProc, both the separator check for a typed key and the one for WM_PASTE look at the whole Text. Text still includes the selected characters, which the input is about to overwrite. If the selection holds the only separator, the check sees it and rejects the new one. In the typed-key branch, an accepted separator is put in with Text.Insert at start, and the selection stays as it was, so a selected range is never replaced. The fix is to judge and build from the text outside the selection. For the key branch I remove the selection from Text using start and selectionLength, then run the "not at start, not already present, not after '-'" tests on that rest, and insert into it. The index rest[start - 1] stays valid because the start != 0 test short-circuits first, and start cannot exceed the length of rest. For paste, the separator test should use the text outside the selection (currentText), not Text. I still need to confirm that currentText really is Text with the selection removed, and that the paste code replaces the selection when it writes back.

The value getter only treats an empty Text as PositiveInfinity. For anything else it calls float.Parse after swapping the other separator in, so a lone '-' or similar half-typed input throws. Rather than list each bad string, I switch to float.TryParse on the same normalised string and return PositiveInfinity whenever parsing fails. This covers the empty box too. TryParse uses the current culture, like the Parse calls it replaces, so it probably matches decimalSeparator. I should check how decimalSeparator is set.

Tests should cover these cases. Selecting "1.5" entirely and typing '.' is refused because the rest is empty at start 0. Selecting ".5" in "1.5" and typing '.' gives "1." with the caret after the separator. Pasting "2,3" over a selected separator keeps a separator. The value is PositiveInfinity for "" and for "-". The value parses "1,5" correctly under either separator.